In the CSV database, a DateTime column reports its type as "DateTime" rather than the "Datetime" name used elsewhere. Because of that, altering a column's name together with its type does not reliably rename and retype it in one step. Both should work consistently.

Today ColumnTypeNameForType returns data_type.Name for DateTime, giving "DateTime", while the rest of the type vocabulary probably uses "Datetime". I'll give DateTime its own branch returning "Datetime", as Integer already has, instead of letting it fall through with double, decimal and string. Otherwise AlterColumn compares "DateTime" against a requested "Datetime" and wrongly concludes the type is changing. I should check where else the callers or the column-type list expect these names.

In AlterColumn, only the !change_type path does a rename that rebuilds the column at its ordinal position. A call that changes both name and type goes down the other branch, which probably doesn't handle a new name. I'll route any call where old_column_name differs from new_column_name through the rename path too, since that path also sets the type. Tests should cover: a DateTime column altered to "Datetime" with the same name counts as no type change; renaming plus retyping keeps the ordinal and applies the new type; and a same-name type change still takes the type-change path.